Several test classes each carry their own private copy of the same two helpers. One closes a panel the way the game does and waits for it to disappear. The other checks that a panel is shown, loaded and active. One test class even borrows the Npc tests' copy. The copies can drift apart, so these helpers should live once in the shared test support and be used everywhere.

In this activities test file, ActivityWorld has a Close(panel) helper. It calls GameUIManager.instance.CloseWindowToRollback and then steps up to 20 frames until IsPanelVisible is false. Jobs_Growth_Tests has an identical private Close. Jobs_Combat_Tests, Jobs_Map_Tests and Jobs_Npc_Tests each define the same Visible check, and NpcWorld reaches into Jobs_Npc_Tests.Visible. That check requires IsPanelVisible, a non-null window from GetWindow, and activeInHierarchy. IsPanelVisible alone already holds while the view is still loading, which is why the extra conditions exist. Copying this logic everywhere means a fix in one place misses the others, and it creates odd dependencies between test classes.

I'll put both helpers on TestSupport, next to StepUntil and Open, and keep the bodies exactly as they are, including the 20-frame bound in Close. I don't want to change any test timing. Then every call site switches over: the multiplayer_panel, guild_general_panel and battle_push_panel closes here, the Growth panels, and the Visible checks in Combat, Map, Npc and NpcWorld. A few other files also change, and they probably need the same swap. No new test is needed, because the existing tests exercise both helpers and should behave exactly as before.